Interior code compares `insideRoomID` against many different `ROOMIDS` values for what is really one interior room: `LIVING_ROOM`, `MAYORS_HOUSE`, `STUDIO_HOUSE`, `PLAYER`, `PLAYER_HOME`. Because the names disagree, furniture interaction, lighting, limits and NPC following depend on which name each check happens to use. Every check should recognise the same room.

In this file, the furniture tap handling accepts only `LIVING_ROOM` or `NPC_ROOM`, and `testInteractWithFurniture` opens safes and dressers only under `LIVING_ROOM`. Elsewhere the same interior is tested as `MAYORS_HOUSE`, `STUDIO_HOUSE`, `PLAYER` or `PLAYER_HOME`. A single `insideRoomID` value can satisfy only one of those names. So while the player is in a given room, some of these paths run and others are skipped, depending on which name each check uses. The enum is being reduced to a single `ROOM` value, plus `NPC_ROOM`, so I am pointing both checks here at `ROOMIDS.ROOM`.

I could try to keep aliases instead, but they would keep this mismatch alive. Merging to one value matches the sibling changes in the other partial files and in `NPCControl`. `NPC_ROOM` stays as a separate value. I still need to check wherever `insideRoomID` is assigned, so that entering a room actually sets `ROOM`.

A test should enter a room and confirm three things: tapping a safe or dresser triggers its interaction, grabbing furniture works, and an adopted child follows the player inside.